The summary comment on the ScoringRules test misstates two rules. It makes the below-shield-line bonus sound like it applies to the whole award, and it says the tally pays nothing after a "miss". The doc should state the rules exactly, so readers trust the test as a spec.

The current summary on ScoringRules runs the clauses together: "the full max-combo bonus from one short of the max combo, half as much again for a pill saved below the shield line". Read that way, the extra half seems to attach to the max-combo bonus or to the whole award. The intended rule is narrower: only the per-combo-step bonus grows by half again for a pill saved below the shield line. The tally clause also says "none after a miss". That is loose, because a shield kill is also a kind of miss, and the no-miss bonus is still paid after one. What the test means is a life lost.

I'll move the shield-line clause into a parenthetical beside the combo-step bonus, and write "a life lost" in the tally clause. Only the doc comment changes, not the assertions. I should still check that the test body really exercises a life lost and the below-line combo bonus, so the wording matches what is asserted. The ProgressionTests summary gets a similar precision fix ("starts Normal, Normal, Power").